Clearing duplicate events wrongly deletes real events. Duplicates are recognised only by time, panel, reader, user and event type. Two different events from the same panel in the same instant are treated as copies, and only the first is kept. This happens, for example, when two inputs alarm together, or when the events share a type but differ in sub-type, source or number. Events that really happened vanish from the log. Duplicate clearing should remove only true re-sends, meaning events identical in everything that distinguishes one panel event from another. Distinct events must survive.

Today the events table keeps only a few fields as real columns: the time, panel, reader, user, camera, event type and alarm mark. Everything else sits in the serialized Data blob. ClearDuplicateEvents keeps the lowest ID from each group formed by dtEventReal, IdPanel, IdReader, IdEmpNum and iEventType, and deletes the rest. That grouping is too coarse. A panel's event is told apart also by its sub-type, its source and its number. Two alarms on different inputs at the same recorded time share every grouped column, so one of them is thrown away as a "duplicate" even though it is a separate event.

The cause is that SQL can see only the columns it groups by. Grouping on the Data blob instead looks tempting but does not work. Values serializes the whole EventPanelInfo, ID included, so a re-sent copy with a new ID produces a different blob, and real duplicates would no longer be caught. Pulling rows into memory and comparing there would work, but it would be slow on a large log and out of step with how the rest of this class reads and deletes by column. The natural fix is to promote iEventSubType, iEventSource and iEventNum to real columns and group by them too.

That means three things. The CREATE TABLE statement gains three NOT NULL integer columns. The Columns constant lists them before Data. Values supplies them in that same order. The sub-type and source are cast to int as the event type already is, and iEventNum goes in as-is. InsertSql then needs placeholders @p0 through @p11 so that the count matches the twelve values, with Data moving to the last slot. The class summary and the comment on ClearDuplicateEvents should describe the new columns and the wider duplicate key. The existing indexes on dtEventReal and on (IdPanel, dtEventReal) can stay as they are; nothing here asks for a new one.

One edge case needs a look. The schema is applied with CREATE TABLE IF NOT EXISTS, so a database whose Events table already exists will not get the new columns, and inserts naming them would fail there. I need to check whether the project handles schema upgrades elsewhere or only ever creates fresh databases. If the former, a migration that adds the columns, probably defaulting to 0 and back-filled from the blob, has to go with this. I should also check any other place that reads or builds Events rows through Columns or a positional row layout. Since Data moves from the ninth to the twelfth position, a reader that picks Data by index would break.

Genuine duplicates must still be removed. A panel re-sending an event whose acknowledgement was lost sends the same sub-type, source and number, so those copies still fall into one group and keep the first stored. Events where these fields are zero or default group together exactly as before, so behaviour for events that don't use them is unchanged.

A test should store two events identical in time, panel, reader, user and type but differing in source or number, then run ClearDuplicateEvents and expect both to remain with zero deleted. It should also store two fully identical events under different IDs and expect one deleted, with the lower ID kept. A round trip through insert and read should confirm that the stored event still deserializes intact now that Data sits in a different position.